This file imports several namespaces it probably no longer uses: the EasyTable bindings, color assignment, table formatting and table structure namespaces. They add noise, draw unused-import warnings and make the file seem to depend on parts it does not need. Only the imports the code really uses should remain.

The file imports BriveVik.Easymap.App.DataBinding.EasyTableBindings and three namespaces under BriveVik.WindowlessComponents.Special.Predefined: ColorAssignment, Table.Format and TableStructure. As far as I can tell, nothing in the file's body names a type from them, probably since related code was reworked elsewhere in this larger change. I will delete just those four directives. I will keep the parent Predefined and Predefined.Table imports, which the file still uses, rather than tidying the whole block by guesswork.

The real risk with this cleanup is a compile break that is easy to miss. C# brings extension methods into scope through using directives or enclosing namespaces, so a call such as x.Something() can depend on a namespace that is never written out in the file. Also, removing a namespace can change which same-named type a bare name resolves to. So I will check each removed namespace for extension methods the file calls and for name clashes. No new test is needed. The check is that the project builds cleanly and behaves exactly as before.